In the native name input code, the field that replaces a dropdown copies the dropdown's layout through a local variable named with a single letter, `r`, right beside one named `rect`. The two are easy to confuse when reading or changing this block. The block should name which transform is the source, with no change in behaviour.

The layout copy casts `source.transform` and `go.transform` to `RectTransform` and stores them as `r` and `rect`. It then reparents `rect` under `r.parent` without keeping world position. It copies anchors, pivot, sizeDelta, anchoredPosition and localScale, and sets the sibling index so the property-list order stays the same. With two near-identical names, a copy in the wrong direction would look plausible and be hard to spot. I am renaming `r` to `sourceRect` so each assignment reads as destination from source.

This is a pure rename inside one block of one method, so the declaration and every use of `r` within the try block have to change together. I keep `rect` as it is, because it already names the new field's transform. Nothing outside the block should refer to this local, though I still need to check the rest of the method for a later use of `r`. No test is required beyond confirming that the code compiles and that the field still takes the dropdown's exact place and sibling position.